When the hero skill level-up window closes because the player confirms a power-up, its Android back-key handler stays registered. A later back press could then call toBack on a window that is already gone. The window should unregister its back-key action on every close path, not only through toBack.

On setup the window registers toBack with HudMain.Instance.pushAndroidBackKeyAction and keeps the returned androidBackKeyActionId_. The comment says the matching pop happens in toBack. The power-up reply path is different. It builds a Hashtable with toPowerupKey_g set to true and calls onDelete(hash) directly, without going through toBack. So on that path nothing pops the entry, and the stale action lingers on the back-key stack after the window is deleted.

The fix is to call popAndroidBackKeyAction(androidBackKeyActionId_) in that branch just before onDelete, and to update the comment to name both pop sites. I pop by id rather than popping the top entry, because another action may have been pushed meanwhile. I should check whether toBack could still run after the power-up close, which would pop the same id twice, and whether popping an unknown id is harmless. A test should confirm the back-key stack is back to its prior state after a power-up close, and that a later back press no longer reaches this window.